The shared screen-building helper class is called `TU`, and nothing about that name says what it does. Every page that lays out its settings grids calls through it, so the opaque name spreads across many screens. In the test-mode handler of the note page, the revision element is held in a local named `aZa`. Both names make the layout and command code hard to read and review. I want the helper class and that local renamed to descriptive names, with no change to behaviour. Layout, row order, switch wiring and the TestMeldung/StopMeldung commands must all stay exactly as they are.

The note page constructor builds its content grid by calling static helpers on `TU`: `AddHorizontalSeperator`, `AddHorizontalMyEditor`, `AddHorizontalSwithcLine` and `AddLable`, with `TU.MyFont` passed as the font. The calls are strictly ordered, and each one takes `row++`, so the sequence of calls decides which RowDefinition each control lands in. The test-mode switch is added only when `group > 0`, `detector == 0`, the revision state is `Running` and `_boIsWartungsBox` is set. When revision is not running, a red label is added in its place. Otherwise `testModeSwitch` stays null. None of this logic needs to change. Only the name of the class that owns the helpers is the problem.

The helper class is a sealed class of static members. Its doc comment already says what it is: shared screen-building helpers that put a caption in column 0 and a control in column 1. I'll rename it to `FormHelpers` and update every call site: this page, the account settings grid with its entries and switches, and the page that reads `MyFont`, `MyFontHeader`, `MyFontMain` and the image getters. I could instead keep `TU` and add a using-alias, or add a thin forwarding class. Either way the confusing name stays in the codebase, and there are then two names for one thing. A straight rename is mechanical and the compiler checks it, because any call site I miss fails to build.

I'll leave the helper method names as they are, spelling included (`Seperator`, `Swithc`, `Lable`). Renaming them would touch the same call sites again and widen the change past its purpose. Comments that still mention `TU` need a look. This file has one above the row indices that refers to `TU.AddHorizontalSeperator`, and another page has one about TU building a fresh Image on each get. They should probably be updated so they don't point at a name that no longer exists.

In the test-mode toggle handler, the element from `Common.revisionElement` sits in a local called `aZa`, and its meaning is unclear. I'll rename it to `element`. The handler's behaviour must stay identical. It returns early when the element is null or `melder` isn't 0. It acts only on a maintenance box, and only when `testModeSwitch.IsToggled` differs from `boTestModeAktiv`. On start it sets `boInTestModeGeschaltetErwarteBestaetigung` before awaiting `ExecuteCommand("TestMeldung", ...)`. On stop it sends `StopMeldung` without touching that flag. The parameter dictionary keeps bmz and melder as `X08`, gruppe as `X04`, and parameter `"0x00"`.

The edge cases are the usual ones for a rename. A local called `element` must not shadow any field or parameter of the same name in the enclosing scope, so I'll check that before settling on it. Any reflection or string lookups of the class name `TU` would break silently. I don't expect any for a static helper class, but that needs a quick search. The other renames landing alongside, such as parameter names on `ShowCoverView` and the `AG` constructor, are the same kind of readability work and don't change any call signatures by position.

For tests, the main check is that everything builds. Beyond that, a test of the test-mode handler should pin down three things. Gruppe 26 goes out as `"001A"`, and bmz and melder are padded to eight uppercase hex digits. No command is sent when the switch already equals the cached state. The confirmation flag is raised only on the start path. A layout check could also confirm that the note page still produces its controls in the same row order, with and without the test-mode switch.